Census substitutes (directories, valuations, tax and tithe lists, voters lists) cannot be exported to the sync file the way censuses are. Their linked people and the per-person facts never reach the target program. Each substitute document should export as one event listing everyone linked to it. The event type should match what the record stands for: land for valuations, tax and tithe lists; school or religion for those directories; residence for the rest. The source detail text of each census row should also reach the exported person entry.

ProcessCensus already does most of what a substitute needs. It returns False when no people are loaded. Otherwise it builds one DocumentEvent, copies the event location list, and walks the linked rows. For each row it selects on the detail type name, converts the row into CommonCensusDetails, and queues the per-person Birth, Occupation, Death, Immigration, Religion and Residence events. Two things stop substitutes from using it. It hard-codes cEvent.CloozEventType to Census, and EventTypeName is derived from that value right away. Its Select has no case for the substitute detail type, so such rows are never fetched or converted.

I would rather not copy this long routine into a second one for substitutes. Instead I'll give ProcessCensus an optional EventType argument that defaults to CloozEventType.Census. Every existing caller keeps its behaviour untouched, and EventTypeName still follows from whatever type was set. Patching the type after the call would be worse, because the name is computed from the type inside the routine. A small wrapper in the companion file picks the event type from _document.DocumentTypeID and passes it through. The Select gets a case for "Clooz.CBLCensus+CensusSubstDetails", which is the full name of the nested type. That case reads the row with _cCen.CensusSubstGet(_document.DocumentTypeID, LID) and converts it with ConvertSubstToCommon. I still need to confirm that CensusSubstGet exists with that signature, and that the converter fills the CommonCensusDetails fields the later code reads. That includes Remarks and SourceDetail.

While here, I'll fix the source detail assignment. It currently writes to a member called f on cep.SrcDetail, which is unclear. The member meant is SourceDetail, both in the empty case and when cellCensus.SourceDetail holds text. The empty branch still sets IncSrcDetail from Me.Source.SourceID > 0.

Tests should check these cases:
- A valuation, tax or tithe document exports one Land event listing every linked person.
- School and religious directories export as School and Religion events.
- Any other substitute exports as Residence.
- An ordinary census still exports as Census.
- A document with no people returns False and adds nothing.
- A row with source detail text carries it into SrcDetail.SourceDetail.
- An empty one leaves SourceDetail empty, with IncSrcDetail following whether a source is attached.